The health-check wizard pages, and others in the OrionSGMBL wizard, still give their device reads, writes and subscriptions a priority through the old `Device.Priority` values. Other pages use `Operation` or `ExecutionPriority` instead. These pages should move to the single shared priority type from the SOLRELIO.DTM namespace. Then they build against the current libraries and every page states its priority the same way.

Right now this page does two things at high priority. It subscribes to DEN_HealthCheckResult with a publishing interval of 10 and sets `Device.Priority.High` on the subscription. When it finishes, it removes that subscription and writes 0 to DEN_StartHealthCheck through `AsyncIO.WriteAsync`, passing an `OperationContext` whose priority is also `Device.Priority.High`. Sibling pages express the same idea in other ways: `Device.Priority.Medium`, `Operation.High`, and a cast `(ushort)ExecutionPriority.Medium`. The shared priority should come from one type, `OperationPriority` in SOLRELIO.DTM, so I need to import that namespace here and swap both High usages.

High maps straight to `OperationPriority.High`, so this page behaves the same as before. On other pages, Medium probably maps to `OperationPriority.Normal`; I should confirm that is the intended equivalent and not a change in scheduling. On the calibration page one site still casts `(ushort)OperationPriority.Low`, which is worth a look because the other assignments don't cast. `DTMPopupWindow` also moves from SOLRELIO.Controls to SOLRELIO.DTM elsewhere. A test should check two things here: the subscription and the stop-health-check write both still carry high priority, and the subscription is still removed before the write goes out.